AdManager.Init wraps every ad network's result callback in an explicit delegate constructor. This is noisy, and it keeps a `using System` around only for `Action`. The callback wiring should read plainly, with each handler passed by name, and ad behaviour should stay exactly as it is.

Right now Init builds each callback by hand: `new Action<ShowResult>(...)` for Unity Ads, `new AdMobAD.onAdmobVideoDelegate(...)`, `new AdColony.VideoFinishedDelegate(...)` and `new VungleAD.onVungleDelegate(...)`. C# converts a method group to the parameter's delegate type on its own, so these constructors add nothing. The only reason `using System` is at the top is the `Action` reference. I'll pass the handler names directly and drop that using. The other option would be to replace the constructors with lambdas, but that adds an extra indirection and still says nothing new.

One thing to check: method-group conversion needs a single, unambiguous target. If any wrapper's Init has overloads that take different delegate types, the call could become ambiguous or pick the wrong overload. So I need to look at the Init signatures of the wrapper classes. I also need to confirm that nothing else in this file depends on `System` before removing the using. The `_tnkAD.Init()` call and the order of the Init calls stay the same. Behaviour doesn't change, so the check is that the project compiles and that each network's finish result still arrives in OnVideoADFinished.